The parameter names on the finite state executor interface are inconsistent and leak from one specific use. The execute method calls its machine argument "fightStateMachine", while onInit uses "stateMac" and a bare "t" for the owner. A generic interface shouldn't name things after fights or use cryptic abbreviations. Every implementer copies these names, so the demo executors carry the same mess. Both methods should use one clear, generic pair of names, and the demo implementations should match, so the API reads consistently.

Right now IFiniteStateExecutor<T> declares execute with (fightStateMachine, hoster, now, duration) and onInit with (stateMac, t, now, duration). These are the same two concepts, the machine and the object that owns it, under two different names. "fightStateMachine" ties a generic interface to one use, and "t" says nothing. The demo executors STATE_WAIT_EXEC, STATE_BATTLE_EXEC and STATE_CHARSE_EXEC copied the signatures as they were, so the inconsistency has spread into the demo code.

I'll use stateMachine and hoster in both methods. hoster is already the name execute uses, so keeping it changes the least. I could rename only the interface and leave implementers alone, because C# doesn't require interface and implementation parameter names to match. But mismatched names make the implementations read badly, and they would confuse anyone passing arguments by name. So I'll update the demo classes to match.

This is a pure rename with no behaviour change. I still need to check each method body in the demo for references to the old names. In the bodies I'm touching, onInit is empty, and execute already used hoster. The other execute bodies should be checked for fightStateMachine before I rename it. I also need to search the rest of the project for other IFiniteStateExecutor implementers and any named-argument calls. Those would break or drift if they still use stateMac, t or fightStateMachine. There's no new logic, so a compile is the real check. The demo should still log the same waiting, battle and chase messages, and switch states as before.